In the guild war main popup, the code that clears the town chapter list, the town quest list and the shop product slots before rebuilding them is hard to follow. Each clear goes through a helper whose class and method names are unreadable, and three differently named methods are used for what looks like one job. Nobody reading the popup can tell whether old rows are really removed. These clears should read as one plainly named "destroy all children" step, used the same way everywhere, while the rows shown after each refresh stay the same.

Every refresh in PanelGuildWarMainPopup follows the same pattern. It calls a static method on a helper class with an unclear name, passing a container's transform. Then it calls DetachChildren on that transform, and for the two grids it calls Reposition before the lists are cleared and refilled. This happens for gridElements_Town_Chapter, for gridElements_Town_Quest in two places, and for each entry of productList in the shop loop. The chapter grid uses one method name. The first quest refresh and the product loop use a second. The other quest refresh uses a third. PanelCommission clears its own grid through the same helper class with yet another name.

The context makes clear what these calls are for. The comment here says detaching before Reposition leaves the grid with no children. The comment in PanelCommission says Unity destroys objects at the end of the frame, which is why detaching is needed at all. So these methods are probably all "destroy every child of this transform". I still need to open each one and confirm none of them does anything extra. Otherwise sending all four call sites to UIHelper.DestroyAllChild could quietly change what a refresh does.

I am keeping DetachChildren and Reposition exactly where they are, and only replacing the destroy call. The ordering matters. Destroy is deferred, so without the detach the old rows would still be counted when the grid lays itself out. I am not folding detach into the helper, because the comments in both files explain the two-step pattern at the call site. Changing that would touch more panels than this one. In the product loop the call stays per slot, once for each productList[j] before the goods are added back. Other callers of the old helper methods, such as PanelCommission, switch to UIHelper as well. Any of those methods left with no callers can then go.

A test should cover each refresh: the town chapter list, both town quest refresh paths, and the shop. It should refill a populated list and check that the grid's child count right after Reposition equals only the new rows. It should also check that the old row objects are gone by the next frame. For the shop, it should check that each product slot holds only the newly added goods.